Firmware updates over the network always send the file without any information about what the device's web API accepts, because the call passes null for that argument. Devices whose web API takes firmware therefore never get it through that path. Also, when the firmware file for a device is missing, the per-firmware loop simply stops without recording any result for that firmware, so the caller cannot tell what happened. Finally, when several devices of the same model are updated together, each one may try to download the same firmware file at the same time into the same place. Fix all three.

Today LoadFirmwareControl gathers the devices to update and hands a list of DeviceInformation to UpdateFirmware. For network devices, the loop calls SendFileToNetDevice.SendFileForNetAsync with the file path, IP address, password and snmp, and passes null as the last argument. That argument is where the device's Phoenix capability belongs, meaning what its web API takes. The DeviceData items passed in carry a PhoenixCapability, but that value is lost when the code switches over to DeviceInformation. So the sender never learns that a device can take firmware through its web API.

I don't want to change the signatures of UpdateFirmware or DeviceInformation just to carry this one value along. Instead I'll keep a per-instance dictionary keyed by MachineId and fill it from deviceDataList right before UpdateFirmware runs. At the send site I'll look up deviceInformation.MachineId. If there is no entry, I pass a default new PhoenixCapability() rather than null. I expect a default instance means "nothing special", but the sender's handling of a default capability still needs checking. The dictionary is filled before the awaited call, and within that call it is only read. It is an instance field, though, so concurrent calls on the same LoadFirmware object would overlap. That is probably acceptable, but I should note it.

In the firmware loop, a null file name or a file that does not exist currently just breaks out, and firmIdAndResult gets no entry for that firmId. Whatever reads the results afterwards then sees nothing for it. I'll merge the two checks into one: compute the path only when fileName is non-null, and if there is no path or the file is missing, record CallbackResult.ServerConnectionError before breaking. I chose that code because a missing local file almost always means the download failed.

The download step runs one task per device through Task.WhenAll. Each task checks File.Exists on the target path and, if the file is absent, calls ServerCommunicator.DownLoadFile. Two devices of the same model share a URL and so a target path. Both can see the file as absent and both start downloading to the same path at once. That either corrupts the file or fails on file locking. The natural fix is a ConcurrentDictionary keyed by target path that holds a Lazy<Task<bool>>. GetOrAdd combined with Lazy ensures only one factory actually starts the Task.Run, and every other device awaits that same task. The existence check moves inside the task, so an already-present file counts as success. A device whose shared download fails still returns false for its own entry, as before.

One subtlety is that the value factory captures the url of whichever device creates the entry first. That is only fine because the path comes from the file name of that URL. Two different URLs with the same file name would already have collided on the path under the old code anyway. Exceptions from DownLoadFile surface in every awaiter, and the existing try around each device's body should still catch them.

Tests should cover several things. The capability for a network device must reach SendFileForNetAsync intact. A device missing from the dictionary must get a non-null default. A missing firmware file must produce ServerConnectionError in the results. And several devices sharing a firmware URL must trigger exactly one download, with every one of them seeing its result.